Converting a date to seconds since a base year gives the same positive value for a date before the base year as for the date the same distance after it. Callers cannot tell the two apart. Dates before the base year should come out negative, and the current-time overload should behave the same way.

Both dateTimeToSeconds overloads take the OADate difference between the given time (or DateTime.Now) and January 1 of p_iBaseYear. They wrap that difference in Math.Abs and then multiply by 24 * 60 * 60. Because of the Abs, the sign is lost, so a time one day before the base year maps to the same seconds as one day after. Keeping the signed difference is the direct fix. I could instead throw, or clamp to zero, for earlier dates, but that still throws away information callers may need. A signed result keeps the mapping one-to-one. Times on or after the base year give the same values as before.

Any caller that assumed a non-negative result probably needs a look, for example one that stores the value in an unsigned field or checks it as a range. Tests should pin down that a date one day before the base year yields -86400, one day after yields +86400, and exactly January 1 yields 0.